The pub's refresh countdown disappears for good once the offer list has been empty even once, and it does not come back when new offers arrive. Also, when several bought slots sit next to each other and have no replacement, some are left behind. Both should behave correctly: the countdown shows whenever offers exist, and every stale bought slot is cleared.

In PubPanel.update, an empty pubsaves list deactivates the parent of refreshttime and returns. Nothing ever activates it again, so after the list has been empty once, the countdown stays hidden even when offers return. The fix is to activate the parent whenever the method gets past the empty check. Calling SetActive(true) every tick is cheap and idempotent, and it is simpler than tracking state or reactivating it in whichever place fills the list.

In the pruning loop, when a slot still has buytime > 0 and no replacement was found, it calls RemoveAt(i) and moves on without stepping back. The next entry shifts into index i and is never checked, so two bought slots in a row leave the second one behind. Decrementing i after the removal fixes this. I still need to check that the loop runs forward with i++ and re-reads the count each pass, or the decrement breaks. A test should cover consecutive bought entries with no replacement, a list that becomes empty, and the countdown reappearing after the list is refilled.